When the live-results default country is missing from the country table, filling in a tournament's default location wipes out its existing country and sets it to nothing. The tournament should keep its own country in that case. Country data should never be lost just because a default is not configured.

SetTournamentLocation runs when a tournament lacks a city or country, or is a USA tournament with no state. It then writes LiveResultManager's default city and state, and sets tourn.Country from countryRepo.GetByAbbr using LiveResultManager.DefaultCountry. If that abbreviation is not in the database, probably because no default is set, GetByAbbr gives back null. The tournament then loses a country it already had, for example a USA tournament with only the state missing. The doc comment promises that a complete location is never overwritten, and this clearly breaks the spirit of that.

The smallest fix is to fall back with ?? to tourn.Country. I prefer it to skipping the whole update, because city and state should still be filled in. A test should cover a tournament with a country but no city, plus an unknown default abbreviation, and check that the country survives. A second test should check that a known default still replaces the country as before.